The purlin template describes its cross section with a three-component vector whose third component is never used and always kept at zero. This is misleading for anyone who sets or reads the section. The template should describe the section as just a width and a height.

Separately, the roof statics need a ready-made ridge purlin template for a crease. It should carry a name, the plumb distance of the section's ridge purlin, and the roof's material index for ridge purlins. That way, the code that builds ridge purlins does not have to assemble this by hand each time.

Today TemplatePurlin keeps its section as a Vector3, defaulting to 0.12 by 0.16 with z at 0. The doc comment on Size even says z is unused. The same type runs through the serialization constructor, which reads "Size" as a Vector3, and through CopyValuesFrom, which clones it with new Vector3. I want the type to say what the data is, so I switch the field, the property, the deserialization read and the copy to Vector2. I also drop the note about z from the comment. The default width and height stay 0.12 and 0.16.

Narrowing the type has consequences. Every caller that reads Size.z, assigns a Vector3, or passes Size where a Vector3 is expected breaks and has to be touched. Those call sites still need a look across the project. Serialized data matters too. Older streams hold a Vector3 under "Size", and the constructor will now ask for typeof(Vector2). I need to check whether stored templates must still load, and whether that needs a fallback or is acceptable.

For the ridge purlin, I add a subclass, TemplatePurlinRidge, instead of a factory helper. It is a template with one extra piece of state, the material index, which the base class has no field for. Its constructor sets ParentCrease, Name and PlumbDis through the base properties and exposes Material read-only. I assume those base setters exist as properties, which is worth confirming.

Tests should pin down a few things. Size round-trips through serialization as a Vector2. CopyValuesFrom yields an independent copy of the section. The ridge template reports the crease, name, plumb distance and material it was built with.